On an outdoor map that has several lines, changing line from the map panel does nothing. The panel's line button lists the lines and marks the current one, but picking another line leaves the hero where he is, because no request ever goes to the server. Players should be able to pick the other line and end up on it. There should also be an end-to-end test: go from town through the field into the chapter's outdoor map, check that the hero starts on line 1, switch to line 2 from the map panel, and confirm the move.

Picking a line in the map panel raises DungeonsNotes.DUNGEONS_TRANS. DungeonsCommand handles it by calling proxy.DungonTrans with the DungeonMainLineTransferReq as the body. DungonTrans in DungeonsProxy has an empty body, and a comment at the call site admits that this call sends no message. So the line change never leaves the client. That explains the bug: the UI, the notification and the request object are all in place, and only the send is missing. NetProtocol also has no command registered for that request, while the boss transfer next to it has 32020.

The fix goes inside DungonTrans: send the request through ProtocolManager.instance.SendMessage, and register a command in NetProtocol that maps 32019 to DungeonMainLineTransferReq. 32019 is free and sits next to the related 32020. No reply is expected, so the command uses NotExistResponse. I could have the line entry call the protocol layer itself, but then the existing notification and proxy path would sit beside it doing nothing. Filling in the proxy keeps one route from panel to server, and it drops the stale comment as a side effect.

For the test, the existing helper IntoTheField is too narrow. It picks the map panel's only portal with Single(), asserts that the portal is named "Field", and waits for scene 1002. Reaching the outdoor map needs a second hop from the field, and the field may list more than one portal. I'll generalise it into a helper that chooses the portal by its label and waits for a given scene ID, then keep IntoTheField as a one-line call to it so the existing tests stay the same.

The new test uses a WaysInTests.Town fixture named "liner". It goes into the field, then through "Wild Plains" into scene 9999991, and asserts that TownModule.GetMapLineName() is 1. It then opens the minimap and presses btnChangeLine. It waits for exactly two active LineUnit entries and checks their titles, sorted, are "1线(当前)" and "2线"; the current-line marker is part of what gets checked. Finally it clicks the "2线" entry and waits until the line name is 2 and MapSceneManager is no longer loading. That last wait is what proves the 32019 request is actually sent and acted on. Whatever test server answers the request probably needs to handle 32019 too, so that still needs a look.